Several places in the block-logic code and related helpers use placeholder names like value1, arg0 and arg1. These names say nothing about what the value or parameter means. The code should read on its own: each local and parameter should say what it holds, with no change in behaviour. That makes review and later maintenance easier.

In this file there are two places that copy a block: one from a template and one from an OB. Both read the "Welrator/Lang/Frame/NewBlockDefaults/IecCheck" setting through ISettingsService into a bool named value1. They then pass it to copiedBlock.SetBlockAttribute with BlockAttribute.IecCheck. The name hides the fact that this is the user's new-block default for the IEC check, which the nearby comment explains for the template case. I'll rename the local to iecCheckDefault in both places. I'll keep the logic, the setting key and the call order exactly as they are.

I'm not pulling the duplicated read into a shared helper. That would change structure, and this pass is only about naming. The same vagueness shows up in related declarations, so those get renamed too:
- SetBlockAttribute's parameters become attribute and value.
- SetExpandoBlockAttribute's become name and value.
- GetTypeCategory's bool becomes throwIfUnknown.
- PlcLibUtilities.IsValid's first argument becomes targetAccess.
- RaiseEventsAndAggregateExceptions uses sender, including where it invokes each subscriber.

These are renames only, so a test should confirm that behaviour holds: a block copied from a template or an OB still gets IecCheck set from the setting, whether the setting is true or false.